Some members of HumidityInfoCs, the slope dTg_dFreq and the intercept b, start with a lowercase letter, which breaks the PascalCase convention used for public members elsewhere in the project. They should be renamed to match that convention, and every consumer should keep displaying the same values.

The HumidityInfo view builds its labels by appending values to the captions set in the XAML. k_lbl gets humidityInfo.dTg_dFreq and b_lbl gets humidityInfo.b. FreqPoint is already PascalCase, so these two stand out as inconsistent. Once the properties on HumidityInfoCs become DTg_dFreq and B, this constructor no longer compiles until it reads the new names. The formatting stays the same: a leading space, then the value appended to the existing Content, so what the labels show does not change.

I am renaming the properties instead of adding PascalCase aliases next to the old names. Aliases would leave two names for the same value and would not fix the convention. Other places that read dTg_dFreq or b, such as serialization, bindings or calculations, probably exist and need a search. XAML bindings in particular fail silently at runtime rather than at compile time. A useful test builds a HumidityInfoCs and checks that the k and b labels still contain the expected values.